The step that fetches GETRAW header and payload from the wave server declares two placeholder variables with defaults, then copies the result fields into them one by one. That is noisy for what amounts to a single assignment. It should read as one clear statement, with no change in behaviour.

In step 2, the current code sets headerLine to string.Empty and rawResponse to null. It then awaits RequestWaveRawAtomicAsync and copies result.headerLine and result.payload into those two locals. The defaults are overwritten at once, so they carry no meaning and only suggest that a default might still matter. Since the method returns a named tuple, deconstructing it straight into headerLine and rawResponse gives the same two locals with the same values in one line. The later code that treats a header with no payload as null keeps working unchanged.

Deconstruction is positional, so the first tuple element has to stay the header and the second the payload. I should check the tuple declaration on RequestWaveRawAtomicAsync to confirm that order. Nothing else needs to change. No new test is needed, but the existing GETRAW retrieval tests, including the no-payload path, should still pass.